Several mapping and default-formatting helpers in the schema generator assign a switch expression to a local variable named `result` and then return that variable on the next line. This adds noise and makes the methods read longer than they are. A similar leftover exists in the model type mapper, where an array item type is read through a throwaway temporary before it is used. The cleanup should remove this clutter so that these methods read as direct expressions. The generated C# type names and default-value literals must not change in any way.

In the schema generator I count six helpers that share one shape. They are the method that switches on the JSON type, `MapStringType`, `MapIntegerType`, `MapNumberType`, the default-value formatter that switches on `defaultValue.ValueKind`, and `FormatNumberDefault`. Each one builds a switch expression, stores it in `result`, and returns `result`. In the three Map helpers this happens inside the branch taken when `format` is present. Nothing reads `result` between the assignment and the return, so the local has no purpose. It only makes the reader check whether the value is changed later.

The fix is to return each switch expression directly. I considered folding the `TryGetProperty` check into the switch, for example by switching on a nullable format string, so each Map helper has one return. That changes the control flow and the fallback handling more than a cleanup should, so I am leaving the outer `if` and the final `return "string"`, `"int"` and `"double"` as they are. The enum early return in the default formatter also stays. Every switch arm and every `_` fallback stays exactly as written, so the output cannot change. That includes `"object"` in the JSON type switch and `null` in the default formatter, and `defaultValue.ToString()` in `FormatNumberDefault`.

In `ModelTypeMapper`, the array branch calls `GetCSharpType` into `itemTypeRaw` and then reads only `.CSharpType`. I will deconstruct the call into `(itemType, _)` instead. That assumes the return value is a tuple or a type that supports deconstruction, with the C# type first. The use of `.CSharpType` suggests a named tuple, but I need to confirm this before relying on it. Discarding the second element keeps the current behaviour, where item nullability is dropped. The comment above already says this, so I am keeping it. I will also remove the trailing whitespace after the `List<{itemType}>` return while I am in that line.

No behaviour change is intended, so the existing generator tests should pass without edits. If coverage is thin, a test should fix the mapped output for each format branch. That means `date-time` to `DateTimeOffset`, `int64` to `long`, `decimal` to `decimal`, and an unknown format falling back to `string`, `int` or `double`. It should also check the default literals, such as a long default with the `L` suffix and a decimal default with `m` using invariant culture. Finally, it should check that an array whose items are `["string","null"]` still comes out as `List<string?>`.